The update-handler backing fields in the Dokument form, and in several other forms, have meaningless names like sgp and sgq. It is hard to tell which property each one belongs to. They should be renamed so each field clearly says which value's change it signals.

The Dokument form keeps two private EventHandler fields, sgp and sgq. The setters for v_Ilo_mies_DOKOP and v_Ilo_mies_INFOD raise them when the value changes. The form subscribes BindControls to both during registration and removes it again in the detach routine. The names say nothing about which property they serve, so anyone keeping the registration list and the detach list in step has to look up the setters first. I'm renaming them to handlerUpdate_v_Ilo_mies_DOKOP and handlerUpdate_v_Ilo_mies_INFOD. That follows the existing eventUpdate_ naming for the public events, and other forms get the same treatment, such as wcb becoming handlerUpdate_vPath.

This is a pure rename, so every reference has to move together. That means the field declarations, the null-check-and-invoke in each setter, the += in this registration block, the -= in the detach method, and the doc comment that names them. The detach comment requires the two lists to match one for one. A rename that misses one side would leave a stale subscription, or it would fail to compile. The build should catch any leftover. A check that the form raises BindControls when either count changes, and stops after detach, pins the behaviour down.